When the app starts, the main camera begins with a field of view that does not match the portrait value, even though the portrait notice comes up first. Also, the login screen stays visible after the user signs in or skips login. The camera should open with the portrait field of view, and the login screen should be hidden while the user is signed in and shown again when they are not.

The scene builder creates MainCamera with an AudioListener and hands it to the camera manager, but it never sets a field of view. Until CameraManager.UpdateFOV first runs, the camera keeps its default value. The app starts in portrait, with the start-up portrait notice shown first, so I will set fieldOfView to 65 when the camera is built. That is the portrait value UpdateFOV uses. I considered calling UpdateFOV directly, but the builder only wires objects together, so I'll just copy the constant and note where it comes from in a comment.

For login, the builder makes the LoginScreen object but keeps no reference to it. LoginManager needs that reference so it can hide the screen when RememberUser runs or the network-skip path runs, and show it again in ForgetUser. So I'll assign the screen to the new loginScreen field. A null field would throw, which means every scene that builds a LoginManager probably needs this wiring. The gallery test should check that Camera.main.fieldOfView is 65 before recording starts.